The password dialog built on SetPasswordVirtualForm is broken under Mono. The dialogs that use it are AutoSize forms, and Mono does not lay out the docked children of an AutoSize form. As a result, the password control and the OK/Cancel buttons are not arranged properly, and users cannot set a codeplug or radio password there.

The dialog should show the whole password control with OK and Cancel below it, aligned to its right edge, on both Mono and .NET. Enter should still mean OK and Escape should still mean Cancel.

Today the constructor docks the SetRadioPasswordControl with DockStyle.Fill. It puts the two AutoSize buttons in a FlowLayoutPanel docked to the bottom, flowing right to left. That depends on the form laying out docked children. The dialogs here are AutoSize forms, and Mono lays out no docked child of an AutoSize form, so the layout falls apart there. I could try other layout panels, but any docked container hits the same Mono limit. The dependable route is to stop docking. I add the control and both buttons straight to the form, let the AutoSize form grow to hold them, and give the buttons explicit locations.

The buttons must be placed after the form is scaled, so the positions follow the control's final size. I do that in an OnLoad override before calling base.OnLoad. Cancel goes 3 pixels below the control's Bottom, with its right edge 6 pixels inside the control's Right. OK sits 6 pixels to the left of Cancel on the same top. I drop AutoSize from the buttons so their widths are fixed when I compute the positions. That has a cost: a long translated caption from the language resource could be clipped, and that still needs a look. AcceptButton, CancelButton, DialogResult.Cancel on Cancel, the click handler and CenterParent all stay as they are.

A test should open the dialog on both runtimes and check three things. The control is visible at its natural size. Both buttons lie fully below it, inside the form's client area, with Cancel right of OK and the two sharing a top. Enter and Escape should also still reach OK and Cancel.